Nearly every member in the navonline code carries an attribute that tells the JIT never to inline it. This includes ShortGuid's constructors, property accessors, Encode, Decode, equality operators and implicit conversions, plus the trivial getters and setters of the xsd-generated request and response classes and StringWriterUtf8. Nothing in the code needs this. It blocks inlining of one-line accessors on hot serialization paths and buries the real declarations under noise. I want the code to behave exactly as it does now, but without these inlining restrictions, so the JIT can optimize normally and the sources are easier to read.

ShortGuid wraps a Guid and its 22-character base64 form. It keeps a _guid and a _value field in sync through its two constructors and the Guid and Value setters. Every member has an explicit MethodImpl(MethodImplOptions.NoInlining) attribute: both constructors, each accessor, ToString, Equals, GetHashCode, NewGuid, both Encode overloads, Decode, the == and != operators, and all four implicit conversions. Many of these are single-statement bodies, such as returning _guid or _value or constructing a new ShortGuid. For bodies like that, inlining is exactly what the JIT would otherwise do.

None of the bodies depend on being a separate frame. Nothing inspects the call stack, uses reflection to find the calling method, or relies on a method boundary for correctness. So the attribute does not protect any behaviour. It only forces a real call for every property read, every comparison and every implicit conversion. The xsd-generated classes show the same pattern on their field-backed getters and setters and parameterless constructors. Those run for every element during XML serialization and deserialization, so the cost probably adds up there more than anywhere else. StringWriterUtf8 has it on an empty constructor and on an Encoding getter that just returns Encoding.UTF8.

The approach is to delete the attribute wherever it appears and touch nothing else. I considered keeping it on the heavier methods, Encode and Decode, since they do real work and are unlikely to be inlined anyway. But keeping it there still gives no benefit. Leaving some instances would suggest they matter when nothing shows they do. I also don't want to swap it for AggressiveInlining. The goal is to let the JIT use its own heuristics, not to second-guess it the other way. The attribute is always written fully qualified, so no using directive depends on it and none needs cleaning up. Other attributes stay as they are, including DebuggerNonUserCodeAttribute, GeneratedCodeAttribute and the XmlElementAttribute namespace declarations on the generated types, because the serializer reads the XML ones.

This applies across the whole namespace, not just ShortGuid. The generated QueryInvoiceDataRequest, QueryInvoiceDataResponse and QueryInvoiceDigestResponse types and their nested classes need the same cleanup. So does every other file that carries the attribute, which I still need to search the project for so none are missed. A partial removal would leave the code inconsistent for no reason.

For edge cases, inlining cannot change observable results here. ShortGuid's setters still compare before updating and re-encode or decode the paired field. Equals still accepts a ShortGuid, Guid or string. The == operator still does its null check through an object cast. The one visible difference is that stack traces from exceptions thrown in Decode, for example on a malformed string, may show fewer frames when a caller has inlined a conversion or constructor. That matters only if something parses stack traces, and I should look for that before assuming it's harmless.

Tests should pin down that behaviour is unchanged. For ShortGuid, that means an Encode/Decode round trip for a known Guid and for NewGuid, a 22-character Value, equality and hash codes agreeing across ShortGuid, Guid and string forms, == and != including null operands, and the implicit conversions in both directions. For the generated classes, serializing a populated request and deserializing a sample response should produce the same XML and the same object graph as before. A build check that no NoInlining usages remain anywhere in the namespace would catch stragglers.